When a physical product is added, it gets a zero price in every warehouse and sale list, but it gets no stock row in any warehouse. Until something else creates those rows, the new product has no stock record per warehouse, so screens and processes that read per-warehouse stock do not see it. Adding a physical product should also create its stock row in each warehouse, within the same transaction as the prices. Services should keep getting only their zero prices per sale list for the current establishment. The method's summary should describe this.

Today Agregar saves the product and its code, INEN norm and types. It then loops over the sale lists from ListasVenta.ConsultarOrdenCodigo(). Inside that loop it checks whether genero is "FISICO". If it is, it walks every warehouse from Bodegas.ConsultarOrdenCodigo() and adds a PrecioProducto. If not, it adds a PrecioServicio for the current establishment. Nothing ever inserts a StockBodega, so a newly added physical product has prices in each warehouse but no stock row.

The obvious quick fix is to add the stock insert inside the existing warehouse loop. That would not work: that loop runs once per sale list, so each warehouse would get one stock row per list. Duplicates are likely, and if there are no sale lists there would be no stock rows at all. So I will invert the nesting. The genero check moves outside, and for a physical product the outer loop walks the warehouses. Each warehouse gets exactly one StockBodega with its BodegaId and ProductoId, then an inner loop over the lists adds the prices. Services keep a single loop over the lists.

Since the lists are now used inside the warehouse loop, I will query them once into a local list rather than re-querying for every warehouse. This also means the warehouses are queried once instead of once per list, which is a small gain. I will leave the other StockBodega fields at their defaults, which probably means zero stock. That needs a look at the entity to make sure no required field is left unset. The insert goes through Ixmezo.Datos.Async.Inventario.StockBodegas, in the same place as the price inserts, so it should share the transaction that ConfirmarTransaccion commits. Whether the async layer really joins that transaction is worth checking.

The summary comment changes to say that a physical product gets its stock row and a zero price in each warehouse and sale list. The existing screen test already checks that the price count in warehouse 1 equals the number of sale lists. It should also assert that exactly one StockBodega row exists for warehouse 1 and the new product. Asserting exactly one, not at least one, pins down that the stock row is created once per warehouse, not once per list.